Logging severity is a mess across the solution. Each module picks its own member of the LOG_LEVEL enumeration, and some are ad hoc or ambiguous: the ArabicTip tooltip builder logs its field-by-field progress at a card-specific debug level, and in places at plain LOG_DEBUG. Other modules use numbered levels or event levels. This makes it impossible to filter the log by severity in any consistent way. The tooltip's diagnostic trace should be logged at the same ordinary debug severity the rest of the application uses. Its messages and its behaviour should stay exactly as they are.

The ArabicTip(WSCard) constructor builds a tooltip panel for a card. It adds a right-to-left row for the first name entry when that entry is present and non-empty. It then calls Normal on a fixed series of fields, from company through creation time, and finally handles UserCustom. Around almost every step it writes a progress line through GetSystem().WriteLog under the "ArabicTip" tag. The entry line uses LOG_LEVEL.LOG_DEBUG, as do the two closing lines for UserCustom and the constructor. Everything in between uses LOG_LEVEL.LOG_DEBUG_CARD. The levels differ for no reason I can see from the code, and the card-specific member doesn't correspond to any severity the other modules filter on.

The wider effort renames the LOG_LEVEL members to a small, plain set: DEBUG, WARNING, ERROR. The Act integration modules use them. Error handlers there that used LOG_ERROR or LL_Err move to ERROR. Step traces that used LOG_DEBUG or LL_4 move to DEBUG. Sign-off failures that used LOG_WARNING or LOG_EVENT move to WARNING. Once the old names go away, this file stops compiling unless every reference here is updated. That makes this a required edit, not a cosmetic one.

For ArabicTip the mapping is simple. Every call here is a progress breadcrumb with no error path, so all of them go to LOG_LEVEL.DEBUG. That includes the former LOG_DEBUG_CARD calls. I considered keeping a separate card-debug level so card tracing could be switched on alone. But the calls already carry the "ArabicTip" tag and descriptive text, which is enough to filter on. A special severity is exactly the inconsistency this work removes. I leave the message strings, the tag and the order of calls untouched. Anyone grepping existing logs for "Name...done" or "UserCustom..." will still find them.

Behaviour of the tooltip itself must not change. The Name[0] check, the FlowDirection settings and each Normal call stay as they are. I'm not touching the fact that indexing Name[0] assumes at least one slot exists. Nor am I changing how Normal handles a null field; that belongs to a separate change.

There is one thing I can't settle from this file. Possibly the logger filtered LOG_DEBUG_CARD differently from LOG_DEBUG, for example enabling it only under a card-debug switch. If so, folding these lines into DEBUG could make them appear more or less often. I need to check how WriteLog and the log configuration treat levels after the rename. Other call sites in the unshown files also still need a look, so that no old member name survives anywhere. A full solution build is the real check for that.

For testing, the compile is the main guard. Beyond that, a test could build an ArabicTip from a card with a populated name and a few fields, plus one from a null card. It should assert that the resulting panel contents match what they were before. It should also confirm the log receives the same messages, all at DEBUG. The null-card case matters because it logs only the entry and exit lines, so the trace should show just those two.